Assign types today only say which keys link together and in which application space. Nothing says which trades' drawing objects an assignment may cover. Each type should carry its permitted trades, with no trades meaning rooms only, so the selection can restrict what gets assigned.

AssignType is built in FromRow from a row of DataElements.SelectAssignTypes. It takes ID, NAME, DISPLAY_NAME, LEFT_KEY, RIGHT_KEY and a nullable APPSPACE_UID. It has nowhere to hold the trades (Gewerk ids) an assignment is allowed for. I'll add a GewerkIds string that defaults to empty, keeping the stored format of ids each followed by ";". Empty means rooms only. I'm not widening the constructor. Setting it through an object initializer in FromRow keeps every existing caller of the constructor working.

The query may not return the column for every source, so I'll read GEWERK_IDS only when dr.Table.Columns.Contains says it is there. Otherwise I fall back to empty. ToString also turns a DBNull into empty, so a null column means rooms only too. SelectAssignTypes probably still needs to select GEWERK_IDS. The code that reads GewerkIds, likely the site selector, still needs a look.

A test should check three rows: one with ids, one with the column null, and one with no such column.